When the OKVED field in the VxEditFormsUL11 edit form is empty, the code that trims trailing dots from a partly typed code throws, because it reads the last character of an empty string. Empty text should pass through unchanged, without an error.

The OKVED mask "nn.nn.nn" contains literal dots, so a partly entered code such as "62.01." ends in a dot. Two checks in a row each strip one trailing dot, so "62.01" and "62" can match dictionary entries. Each check reads `OKVED.Value[OKVED.Value.Length - 1]` with no length guard. When the value is empty, that reads index -1 and throws, and the existing comment says so. The second check can also hit an empty string if the first removal leaves nothing, for example when the value is a lone ".".

The smallest fix is a `Length > 0` guard placed before the index read in both checks. The dot test then short-circuits on empty text and the value stays as it is. I keep the two separate checks rather than rewriting them as a loop or `TrimEnd('.')`, because trimming is meant to stop at two dots. The later rule that marks codes shorter than five characters as invalid is untouched. I also update the comment so it no longer says empty text throws.

Tests should cover these inputs:
- "" stays "" without an exception.
- "." becomes "".
- "62.01." becomes "62.01".
- "62.." becomes "62".